In the question-move window, right-clicking a row opens the context menu, but under Mono the menu is already open and an item may already be chosen before the row's menu items are filled in for that row. The right items should be ready as the menu opens, on Windows and under Mono.

Today Control_MouseUp does everything at once. It works out the row from the clicked control: each row is added as check box, number box and rich text box, so from the number box the previous control is the check box and the next is the question text. It then sets up the menu for that row and, last, calls ContextMenu1.Show halfway across the control at its top edge. Under Mono the right-click opens the menu, and its item can be chosen, before Control_MouseUp runs, so the setup comes too late and acts on stale state. I want the setup in a handler for ContextMenu1.Popup, which runs as the menu opens whichever way it was opened. Inside it, the control comes from ContextMenu1.SourceControl and is put in a local named Sender, so the existing row-finding code carries over unchanged.

Control_MouseUp keeps only the Show call with the same position. That way Windows, where MouseUp is what opens the menu, still opens it where it did. An edge case is SourceControl being a control other than the one the row logic expects, such as the check box or the rich text box. The previous/next-control logic probably assumes the number box, so I still need to check which controls have this menu attached. On Windows, Show probably fires Popup itself, so the setup still runs exactly once per opening. A test should right-click several different rows and check that the chosen item acts on the row that was clicked, both on Windows and under Mono.